Some members of the partial App class carry an unexplained "0812" suffix: the help-picture cache and the problem-report button builder. A neighbouring toolbar panel also reuses the loop name "i" for controls. These names read as noise and hide meaning. Rename them to plain, descriptive names without changing behaviour.

In the help page code, pictures are looked up and cached in the static dictionary Anleitungsbilder0812, keyed by picture type and step. The about page adds the mail button through ProblemMelden0812. The suffix means nothing I can tell, and nothing else in App follows that pattern, so I rename them to Anleitungsbilder and ProblemMelden. App is partial and the field and method are declared in another part. The declarations and every use have to change together, or the build breaks. Behaviour stays the same: the cache still decodes each PNG once per key, and the button still builds the same mailto link.

While I am at it, in Werkzeugueberlauf the name "i" is used both for the index loop and for controls in foreach loops. I rename those controls to inhalt and kind. A search for any remaining "0812" references is worth doing. No new test is needed beyond a clean build and a quick look at the help and about pages.